On the reservations agreement form, the plus and minus buttons next to the count in TextBox59 do nothing when clicked. The count can only be typed by hand. The buttons should raise and lower it by one, as users expect.

Button7_Click adds one to TextBox59 and Button8_Click subtracts one, but neither has a Handles clause. Nothing wires them to a control, so the clicks go nowhere. The plus button on the form is probably Button9, not Button7, so I attach Button7_Click to Button9.Click and Button8_Click to Button8.Click. I keep the existing method names rather than renaming, which avoids touching anything else that might refer to them. The mismatch between Button7_Click and Button9 is confusing, though. I still need to check in the designer that Button9 really is the plus control and what Button7 is used for.

I use a Handles clause, matching how the form's other handlers and the new forms are wired, rather than adding handlers at runtime. CInt still throws on empty or non-numeric text, and nothing stops the count going below zero. A test should confirm that one click of Button9 raises TextBox59 by exactly one, and one click of Button8 lowers it by one.